Several problems show up when widgets with pictures and text are added. A label whose text contains "&" draws each ampersand twice, so the text is wider than measured and gets clipped. A background path pointing at a deleted file still counts as present. Pictures saved as .jpeg, .tif or .ico are rejected as mismatched even though their content is fine. When creating a control fails, the error is silently swallowed and a half-built component can remain. Repainting also leaks GDI objects. The goal is correct drawing, honest file checks, visible errors and no leaks.

Today the control-creation routine wraps everything in an empty catch. If anything throws after `surfaceHost.CreateComponent` returns, the component stays registered with the host in a half-configured state and the user sees nothing. I'll declare `comp` before the try so the catch can reach it. The catch will call `surfaceHost.DestroyComponent` when it is non-null and report `ex.Message` through `ErrorInfo.MessageBox.MsgSysErr`. A failure before creation leaves `comp` null and only shows the message.

`Ctrl_haveRec` returns true for any path with an extension and never touches the disk. That was meant for bare resource names like "button1_bgImage.bmp" that already live in the project's picture folder. A full path to a missing file passes too, so a widget still tries to load it. I'll keep the shortcut only for names that are not rooted and send rooted paths through `File.Exists`. Related code probably depends on this. `saveBgResource` assigns the new resource name to its own parameter, which has no effect. It should store the name in `_backImagePath` and skip bare names so that restoring a stored value does not copy again. A test should cover a rooted missing path giving a null `BackgroundImage`.

For the ampersand, the painter doubles "&" so `TextRenderer.MeasureText` measures it as one character. `Graphics.DrawString` without a `StringFormat` then draws both characters. I'll pass a `StringFormat` with `HotkeyPrefix.Hide`, which makes drawing match measuring. Hiding the prefix instead of not doubling keeps the measured size correct for text like "&&". A test can compare the ink width of "&&" against twice that of "&", with a few pixels of slack.

The extension check maps the image format GUID to a single extension, so "p.jpeg", "x.tif" and "y.ico" throw `StringFileNoMatch`. I'd rather not add more switch cases per alias. I'll let the mapped value hold alternatives separated by '|' and accept a match on any of them. Case-insensitive matching stays as it is. A .jpeg file should pass `ExtenMatch` in a test.

`SetImageMemory` opens the file with the default access for `FileMode.Open`, which asks for read-write. A read-only picture then fails. It also returns the `MemoryStream` positioned at its end after `CopyTo`, so a caller that reads without rewinding gets nothing. I'll open with `FileAccess.Read` and reset `Position` to 0, and a test should assert the returned position is 0.

The remaining changes are resource leaks on paint paths. The measuring `Graphics`, the drawing `Graphics`, the per-cell brushes in the dot-matrix display and its `graph`, the text bitmap, the brush and the font all get disposed. In the dot-matrix display, deciding the background colour currently decodes `MSBgImg` into an image on every call just to test for null. Checking whether the stream is null or empty answers the same question without decoding. A stream holding bytes that fail to decode would now count as an image, which I accept. For the font, the code disposes what `PmWidget.GetCtrlFont` returns after copying its family and size. That is only correct if the getter builds a fresh `Font` each time, so I need to check it before relying on that.